The block that reads the saved unit settings (length, weight, stress and density) from the registry sits at the same indentation as the enclosing try braces. At a glance it looks as if the reading happens outside the try, and the closing braces near the catch are hard to match up. This makes the method easy to misread and risky to edit. Please re-indent the body so it is clearly inside the try block. Do not change what is read, in what order, or how errors are handled. The commented notes should also be kept intact.

The method opens the units key read-only under Registry.CurrentUser at UnitSelectionWindow.UnitsRegistryPath. If that key is missing, it falls back to Registry.LocalMachine at the same path. When a key is found, it reads a group of values for each quantity in a fixed order. For length, weight, stress and density it reads a unit or type entry, a precision, a format, a base unit and a factor. Most of these are parsed and stored in fields such as distance_format, weight_prec, stress_bu and density_factor, and only when the string is not null or empty. The unit and type entries are checked only against "" and converted with the result thrown away. The key is closed at the end. All of this sits inside a try whose catch handles any Exception.

The problem is layout, not logic. The whole body of the try is indented at the same level as the try keyword and its braces. So the chain of if blocks and the closing braces of the null-check block line up with the try's own closing brace. Someone reading quickly could think the registry reading happens outside the exception handler. That matters here, because a parse failure partway through is what ends the reading. It is also easy to put a new statement at the wrong nesting level when the visual level does not match the real one.

The fix is to shift every line of the try body one level to the right. That covers the OpenSubKey calls, the null fallback, the reading block and the Close call, with their braces. The code also invites a bigger cleanup. The twenty near-identical read-and-convert stanzas could become a helper, the key could be wrapped in a using block, and the comparisons with "" could be made consistent. I am deliberately not doing any of that now. Each of those changes would alter behaviour in small ways: which values are read after a failure, when the key gets closed, and what happens with null strings. A pure re-indentation should be reviewable as whitespace only. Mixing in semantic edits would hide them inside a large, noisy change, so any such cleanup belongs in separate, reviewed work.

While re-indenting, the explanatory comment on the discarded Convert.ToInt32 call becomes a little longer than its neighbours. I will rewrap it across its two lines with the same words. That keeps the note that a parse exception from a malformed value ends the reading and leaves the values not yet read at their defaults. The comment above it about GetValue returning null for a missing name stays as it is, just moved with the code.

The edge cases to keep intact are all about structure. Every opening brace must still pair with the same closing brace. regBRIDETRA.Close() must stay inside the non-null branch. The catch (Exception exc) must still enclose exactly the same statements. Nothing outside this try body needs to change, and no other file depends on whitespace here. I expect the compiled result to be the same.

For verification, the main check is that a whitespace-insensitive comparison of the method shows no differences apart from the rewrapped comment. A behavioural test around this reading would still be worth having to guard later refactors. It should cover three things: values present in the current-user key populate the fields, the local-machine key is used when the current-user key is absent, and a malformed numeric string stops the reading so later fields keep their defaults.